Customer line-item extraction ignores the year of the last selected year-period. When a user picks a range that crosses a fiscal-year boundary, such as a period late in one year through a period early in the next, only items from the first year are returned. The periods are also compared as if both bounds sat in that first year. The extraction should return every open and cleared customer item from the first selected year-period through the last one, inclusive, so that multi-year selections give complete data.

Today the code reads only `_selection.General.YearPeriodFirst.Year` into `YearCur` and takes `Y1` and `Y2` as the periods of the first and last selection. The query on both BSID and BSAD filters `GJAHR = {0}` and bounds `MONAT` between `{1}` and `{2}`. A comment says plainly that only the first year is used. So a range such as year A period 10 to year A+1 period 3 asks for months 10 to 3 within year A, and that returns nothing. Any cross-year range loses or mangles data.

I'll read the last year into a separate `YearLast` and pass it as a fourth format argument. I'm keeping the positions of the three existing placeholders as they are. That way `{0}`, `{1}` and `{2}` keep their meaning, and `{3}` is the upper year. I also considered combining year and period into one number, such as GJAHR*100+MONAT, and comparing that. I'm not doing it, because wrapping the columns in arithmetic probably hurts index use. The boolean form is also easy to read: the year lies between the bounds, the start month applies only in the first year, and the end month applies only in the last year. When both years are equal, this reduces exactly to the old filter, so single-year selections still behave as before. The same condition has to go into both branches of the UNION ALL. The explanatory comment needs updating too.

Tests should cover these cases:
- A single-year range returns the same rows as before.
- A two-year range includes the tail of the first year and the head of the second, and excludes the months outside them.
- A range spanning three or more years includes every period of the middle years.
- Both endpoints stay inclusive.